A couple of query helpers in the password manager's database service declare locals they never really need. One seeds a byte array that is immediately overwritten, and another builds a DataTable that is discarded. Clean these up so the methods read simply and behave exactly as before.

The blob-reading method starts by allocating an empty byte array, `blobData`, reads the column into a MemoryStream, and only then overwrites `blobData` with `ms.ToArray()` and returns it. The initial allocation is dead, and so is the intermediate variable. The table-query method also allocates a fresh `DataTable` that `ds.Tables[0]` replaces unused. It declares `DataSet ds` far from where it is assigned. The redundant work clutters the methods and may trigger compiler or analyzer warnings about unused assignments. I return `ms.ToArray()` directly and return `ds.Tables[0]` directly, declaring `ds` at the point it is created.

The control flow, the error handling, and the `strError` reset stay unchanged. In the blob method the reader is still closed before the return. An empty result still yields an empty array from the stream, so callers see no difference. Since these are behavior-preserving edits, existing tests for both methods should simply keep passing. Useful checks are a blob round-trip and a query returning the first table, including the empty-result case.